The car's finish/collision script still takes its mute state from the old `restart` component on the main camera. The HUD is now driven by `HudController`, so the car's audio no longer follows the sound toggle. The car should go silent or audible together with the HUD's sound setting.

Right now `finishCollision` looks up the `restart` component on the object tagged MainCamera and stores it in `sesler`. Every `Update` it reads `sesler.ses` to decide whether its `AudioSource` should be enabled. The camera now carries `HudController`, which keeps its own `sound` flag. So the lookup returns nothing, or a stale component, and the car's audio ignores the HUD toggle.

The fix is to retype `sesler` as `HudController`, fetch it with `GetComponent<HudController>()`, and read `sound` instead of `ses`. I could instead add a forwarding property to `restart`, but that keeps two sources of truth. Pointing straight at the HUD is simpler. `sound` is private in `HudController` today, so it has to become public for this to compile. Any other scripts still reading `restart.ses` probably need the same treatment; that still needs a look. A test should toggle `HudController.sound` and check that the car's `AudioSource.enabled` follows it after a frame.